In the DaWanda listing export, base price units are swapped: products priced per square meter are sent with unit "m", and products priced per millimeter are sent with "squaremeter". The marketplace then shows wrong base prices, which can mislead buyers. Each unit should map to its matching value.

The switch over Unit builds a new base_price_unit and sets aendernGE = true in each branch. The Unit.QuadratMeter case sets the unit to "m", and the Unit.MilliMeter case sets it to "squaremeter". That looks like a plain swap of the two strings. The fix is to exchange them so QuadratMeter yields "squaremeter" and MilliMeter yields "m". The object creation and the aendernGE flag stay the same. Mapping millimeter to "m" is probably intended because the marketplace has no finer length unit. If so, the base price amount has to be scaled somewhere else, and I should confirm how the quantity for MilliMeter is converted.

I also want to look at the ZentiMeter and Millimeter_einfach cases nearby to make sure they are not mixed up as well. A test should go through each Unit value and assert the resulting base_price_information.unit. QuadratMeter and MilliMeter are the important ones, since they guard against this swap coming back.